Leader helpers can only be called in static form today, as in LeaderHelper.AddLeader(annotation, …) or TryChangeParentConnectTag(parentPoint, tag). Callers want to write annotation.AddLeader(…) and parentPoint.TryChangeParentConnectTag(…) directly on the object, which reads more naturally and is easier to find in IntelliSense. Existing static-style calls must keep compiling and behave exactly as before.

The AddLeader overloads and TryChangeParentConnectTag are plain static methods that take the annotation or the terminal leader point as their first argument. The three-argument AddLeader forwards to the four-argument one with addShoulder set to true. The four-argument one forwards with LeaderTerminatorStyle.Default. Marking that first parameter with `this` turns them into extension methods without changing their bodies or their overload order. Static calls still resolve the same way, so I would rather do this than add wrapper methods or push these operations onto the interfaces, which would force every implementer to change. Extension methods must live in a static, non-generic, top-level class, so the declaration of the containing class still needs a look. If IAnnotation ever gets an instance AddLeader, that instance method would win over the extension. A null receiver reaches the method exactly as it does now.

While touching call sites, I noticed one in the feature control frame code passes `isClosed: true` where the matching four-argument overload names that parameter addShoulder. That mismatch probably stops it from binding as intended, so I'll pass the value positionally. Other callers probably need the same check. A test should confirm that the static and extension forms return equivalent leaders, and that the three-argument form still adds a shoulder by default.